Saving skin settings in the community administration controller queues a background job on the thread pool to clear the skin decision cache. If that clearing throws, for example because the cache type can no longer be resolved by name, the unhandled exception on the pool thread can end the whole worker process. Cache clearing should be best effort and must never bring the site down.

Two actions in this controller call ThreadPool.QueueUserWorkItem with a lambda that calls CacheInvalidationManager.InvalidateAllCacheInstances. Each passes the assembly-qualified name of SkinDecisionCache as a string. An existing comment already warns that renaming or moving that class would stop the call from finding it. Depending on how the manager resolves the name, that failure, or any other error during invalidation, can throw. Nothing catches it inside the lambda. An unhandled exception on a thread-pool thread ends the process, and the request that queued the work has already returned, so it cannot handle the error either.

I wrap the call in each lambda in a try/catch on System.Exception and leave the catch empty except for a comment saying clearing is best effort. I keep the fire-and-forget queuing because the caller does not need the result. A narrower catch would not cover the other failures. Logging would help, but I am not sure what logging this controller has, so that still needs a look. A test should confirm that a throwing invalidation inside the queued work leaves the process running and the action's response unchanged.